The dealer registration screen should remember which dealer was last worked on. When I open a dealer from the grid by double-clicking and save it, that dealer should be the one selected the next time the screen opens, not whichever dealer happened to be marked before. The bill without GST must stay without GST: even if online payment or an option is ticked afterwards, no 18% is added, online payment is not offered, and the register button stays disabled. Showing a dealer's details should list that dealer's payments and keep the payment options locked.

Dealer_Mast has a cnt column, and my test helper AddFullDealer always inserts it as 1. So every test so far has used a single dealer that is already marked, and nothing checks which row the grid selects on open when there are several dealers, or what saving does to the marks. The save path is probably leaving cnt alone, or setting it only on the saved row. Either way, the next time the form opens, the grid lands on whatever was marked before rather than on the dealer just edited.

I want cnt to work as a single "current dealer" marker. When btn_SaveDealer saves a dealer loaded by double-click, that row gets 1 and every other row gets 0, and opening the form selects the row with 1. I could remember the last dealer somewhere outside the database, but cnt already exists and the form already seems to read it on open. Keeping it in the table means reopening the form needs no new state. I need to check that the save never leaves two rows marked. I also need to check that the update goes by the dealer name loaded into txtDealer and not by the grid's current row, because the user may have moved the selection after the double-click.

To cover this I add a cnt parameter to AddFullDealer with a default of 1, so the existing tests stay as they are. The new test inserts "Shree Krishna Agro" with 1 and "Shree Ganesh Traders" with 0. It checks that the grid opens on Krishna, double-clicks row 1, and checks that txtDealer shows Ganesh. Then it saves and checks there are no messages. It reads the table back as "Shree Krishna Agro=0,Shree Ganesh Traders=1". Last, it closes and reopens the form and checks that CurrentRow is Ganesh. Reading the table directly pins down the database side, and reopening pins down what the user actually sees.

For the payment form, the existing test clicks Button1 for the bill without GST and checks that btn_RegLT reads "Register Payment" and is disabled. The edge case is the user changing options afterwards. Ticking CheckBox3 or choosing RadioButton1 must not bring back the 18% or turn online payment on. The amount label must stay "6000", CheckBox3 must be hidden, and the button must keep its text and stay disabled. The handlers on those controls probably recompute the amount or relabel the button without checking which bill was chosen, so they need to respect that choice.

The payment form runs as a dialog through its default instance. After the dialog it is only hidden, so a later test would reuse the same instance with CheckBox3 hidden and the earlier state still set. In Dispose I set My.MyProject.Forms.frm_payment2 to Nothing so that each test gets a fresh instance. Without that, the new assertions would make other tests depend on the order they run in.

For the dealer-details case, the test has one 'One Time Registration' payment for the dealer. After btn_ShowDealerDetails, DataGridView2 should list exactly that pfor, and GroupBox1 should be disabled, next to the existing checks that Panel6 is enabled and CheckBox1 is disabled. That fixes both the listed history and the lock on the payment options, which I expect the details view to apply.